The hourly-engine results control still refers to several enumeration members by names that no longer match the project's enumerations: the window-replacement intervention type, the "what to calculate" and "how to compute the envelope" options, and the hourly calculation scope. The same problem appears in other forms and classes. The code should refer to the members that actually exist so that it builds, and each choice should keep its meaning. In particular, the air-temperature default for window replacement, the effective and reference envelope calculations, and the zone highlight after a calculation should all still happen.

The control makes four kinds of choices. On the first run of a project whose Legge 90 intervention type is window replacement, it forces usaTempAria and then sets SettatoAshrae. It calculates the effective envelope into involucroOrario. It then either copies the effective envelope into the reference one, when the building has no ventilation plant, or calculates the reference envelope with CalcolaInvolucro_Legge90. After the plant calculation it highlights the last zone and room in CtrMotoreOrario_Calcolo1, depending on MotoreOrario.CosaCalcolo. Each choice goes through an enum member: eReplaceWindows, NON_CALCOLARE, EffettivoOrario, NominaleNormativo and Solo_impianto. Those names probably no longer match what clProgetto.E_INTERVENTI_LEGGE90, ClGlobal.E_COSA_CALCOLO, ClGlobal.E_COME_CALCOLO_INVOLUCRO and clEN_ISO_DIS_52016.E_COSA_CALCOLO_ORARIO declare, so the file cannot build against them.

The fix is to point each reference at the member that carries the intended meaning. I am not adding compatibility aliases to the enums. Aliases would let two names for the same value drift apart, and the other callers are being brought into line in the same way. Window replacement becomes Sostituzione_infissi. For the envelope calculation, the "what to calculate" argument becomes Legge90_STATO_DI_FATTO, because these results concern the building as it is. The first envelope call should produce the effective envelope, so it uses EFFETTIVO. The nominal call in the else branch is the reference envelope, as the comment about the ventilation-less branch says, so it uses RIFERIMENTO. The copy helper takes the same state-of-fact argument so that both branches stay consistent. I still need to confirm each of these members against the enum declarations and not rely only on the names.

The highlight condition needs the most care. The old member suggested "plant only", while the replacement is Edificio. The Italian comment says the zone is brought forward because the plant has just been calculated. I have to check in clEN_ISO_DIS_52016 which members E_COSA_CALCOLO_ORARIO defines and which one this path really sets before MotoreOrario_CalcolaImpianto. If I get it wrong, the highlight silently never fires, or fires on runs with no LastZona or LastGUIDLocale.

Other files use the same outdated names and need the same treatment. frmTermolog uses the certification reference option and the involucro options, for both the Lombardia and Legge 90 paths. clStampaIsolamento uses the calculation-scope values, the structure-verification options, the DocIO format value and the list of intervention types in the insulation check. clCalcolo_CarichiEstivi uses the lighting types and the cooling-hours options. The project will not build until every file agrees, so I will search for any remaining references to the old names.

A test should check four things. First, a window-replacement project sets usaTempAria on its first run and leaves a later user change alone once SettatoAshrae is true. Second, a building without a ventilation plant gets its reference envelope copied from the effective one, while other buildings have it calculated. Third, both envelope calls receive the state-of-fact and effective/reference arguments. Fourth, after a calculation with the relevant scope, the last zone and room are selected in the calculation control.